When the application starts, the Edit and View menus are empty until the user switches tabs, because they are only filled for the shown tab after a tab change. Closing the window through the File menu's exit item also misbehaves under Mono: exiting re-enters the closing logic for every open form, and the application does not shut down cleanly. The menus should be populated from the very first tab shown. Exiting should save the settings and close the window once. Both behaviours, along with stopping a running search, should be covered by UI tests.

The form's load path only calls SetMenuEditItems and SetMenuViewItems for tabPage3 in one branch. Otherwise the menus wait for tabControl1_Selected to fire, and it never fires for the tab already selected at startup. My fix is an else branch that invokes tabControl1_Selected directly, passing a TabControlEventArgs built from tabControl1.SelectedTab and SelectedIndex. This reuses the existing per-tab logic instead of duplicating a tab-to-menu mapping. In the closing handler, SavePref and ClearData(2) run, and then Application.Exit is called. Application.Exit raises FormClosing again, and under Mono the nested call is probably not stopped. I am guarding the call so that Application.Exit is skipped when e.CloseReason is already ApplicationExitCall. This is less invasive than adding a reentrancy flag.

The tests use the existing Ui helpers (Open, Field, Call), which reach private members by reflection. The startup test checks that menu items at index 2 and 3, which should be Edit and View, have non-empty DropDownItems.

A quit-execution test starts a thread that sleeps forever and sets it as Form1.currentThread. It calls EnableKillProcess and confirms toolStripButton[0] is enabled. It then invokes 実行中止QToolStripMenuItem_Click, and asserts the worker joins within 5000 ms and the button is disabled again. An exit test sets Form1.maxresults to 37 and invokes 終了XToolStripMenuItem_Click. It accepts either a disposed form or a hidden one, because how the form ends up may vary by runtime. It then reloads Properties.Settings.Default and checks that MaxResult is 37, which confirms SavePref actually persisted the value.